Under Mono, the popup window this class creates (a NativeWindow, not a Control) throws an InvalidCastException when its handle is destroyed, so closing or disposing it crashes. It should be torn down without error on Mono, and nothing should change on Windows.

The class builds its popup from CreateParams with ExStyle 136 and no parent, and sets no Caption. That is fine on .NET. On Mono, though, DestroyWindow assumes every NativeWindow belongs to a Control and casts it, so DestroyHandle throws InvalidCastException for this window. Reworking how the window is created would be invasive. Instead I'll override DestroyHandle, catch exactly InvalidCastException, and fall back to ReleaseHandle. By the time DestroyHandle runs the window is already hidden, so releasing the handle and leaving the native window behind is acceptable. I'll also set Caption to string.Empty so no null title reaches Mono's window creation; that part is probably defensive.

The catch has to stay narrow so that other failures still surface. On .NET the base call succeeds and the fallback never runs. A test should check that creating and then destroying the popup under Mono throws nothing and leaves Handle at zero.